Many service test classes each carry their own private copy of the same `Id` helper, which runs an insert and returns the new row's id through `last_insert_id()`. These copies should become one shared definition so the tests stay in step and new test classes don't have to paste it again.

Today every test class in this test namespace defines a private static `Id(string insert, params object[] values)`. It appends "; select last_insert_id()" to the insert, runs it through `DbHelper.ExecuteScalar`, and converts the result to int. The body is the same everywhere and only the formatting differs (expression-bodied in some classes, block-bodied in others). The duplication invites drift. `PassedCheck` is already the shared test helper the classes call (`PassedCheck.As`), so I'll move `Id` there as a public static method. Each class then imports it with `using static Brisalin.IBOSS.PRD.WCF.Services.Tests.PassedCheck`, and the call sites stay exactly as they are.

The point that needs care is name collisions. `using static` brings in every static member of `PassedCheck`. Any class with a local member of the same name would shadow the import. The local `Id` copies must all be removed, and other imported names probably need a check against local helpers such as `Pass`, `Rows` and `Int`. The remaining files need the same edit. The existing tests should pin this down: they already call `Id` for their setup rows, so they must compile and pass unchanged.